The patient detail view has two display problems. The up and down arrow icons, which are loaded from the embedded 上移 and 下移 resources, sometimes come out blank or fail to decode. Also, when several of the 检查, 医嘱, 病历 and 检验 sections are enabled in the settings, their rows can pile up on top of each other instead of each getting its own line, because the grid may not have enough rows for them. The icons should always render, and every enabled section should get its own visible row, however many are turned on.

In two places the view turns the 下移 and 上移 resource bitmaps into WPF BitmapImage objects. Each time it saves the bitmap as PNG into a fresh MemoryStream, pulls the buffer with GetBuffer, and starts a BitmapImage with BeginInit. After Save, the stream's position sits at the end of the written data. If the BitmapImage ends up reading from that stream, which is probably how StreamSource is set in the lines that follow, the decoder starts at the end, finds nothing, and the icon is blank. I will reset Position to 0 on ms and ms2 right after each Save, in both copies of this loading code. Neither copy should be left behind. GetBuffer ignores Position, so the bytes arrays stay the same. I still need to check exactly what StreamSource is given in each spot.

The second problem is in the section that walks the settings flags. For each of OnCheck, OnMedicaladvice, OnRecord and OnTest that is set, it calls addRow with a running index n and then increments n. addRow places content at row n of mainGrid. If mainGrid.RowDefinitions has n or fewer entries, WPF clamps the row index to the last defined row, so later sections overlap. Before each addRow I will check whether RowDefinitions.Count <= n and, if so, add a RowDefinition with a fixed 25-unit height. I chose to grow the grid on demand instead of predefining more rows in markup, because the count depends on which flags are set. The check only adds a row when one is missing, so rows already defined are left alone. I should also confirm whether this method can run more than once on the same grid and whether leftover rows matter then.

A test should pin down two things. First, both arrow images decode to non-zero pixel dimensions. Second, with all four flags enabled, each section lands in a distinct grid row and mainGrid has at least that many RowDefinitions.